Merging a block of cells today means linking every cell to its neighbour one at a time. I want to select a rectangular block and have it linked into a single region in one step, so that the existing merge turns it into one merged cell. This should also work in tables whose rows have uneven cell widths. Links that already exist must not be added a second time. I also need to get back which links were added to which cells, so the UI can refresh or undo them.

BCell can already add a single link through AddLinker, with either RightLink or DownLink. It also exposes IsRightLink, IsDownLink and NextCell. There is nothing at table level that takes a whole selection and decides which links it needs. The plan is to walk the selection and, for each cell, add a RightLink when its NextCell is also selected. It gets a DownLink when the cell below is selected. Neither is added if that link already exists, so running the method twice adds nothing the second time. For "below", I avoid a column index because abnormal rows have cells of different widths. Instead I find the cell the same way AddLinker does. That is new BRow(nextRow).GetCellInRow_Phy with the cell's physical width and right edge. A differently sized cell below therefore never matches. The last row has no NextRow, so that case needs a null check. Cells that get no new links stay out of the result, which is a dictionary mapping each cell to its list of added links.

The tests should cover a 2×2 block in a normal table. That block should give RightLink then DownLink on the top-left cell, DownLink on the top-right, RightLink on the bottom-left, and no entry for the bottom-right. MergeLinkedCell should then report a single region. A second call should return an empty result. For abnormal rows, the test should check that DownLink is added only between cells of equal width.